The local variable holding the sender's IP address in the received-data validation is misspelled as "ipAdress". Spell it correctly so the code reads cleanly and searches for "ipAddress" find it. Nothing the code does should change.

In this validation step the code builds a CalbetoBaseMsg from receivedData and copies its IPAddress property into a local named ipAdress. That local is compared against each entry in equipmentInfoTable. On a match it creates the sender info and extended message. If nothing matches, it is used to build the "IPADDRESS:" error text with reason NoMatchEquipment. The misspelling hurts readability, and a search for ipAddress misses these uses, which sit right next to the correctly spelled IPAddress property.

I'll rename the local to ipAddress at its declaration and at its two uses, the equality check inside the foreach and the errMsg concatenation. Because it is a method-local, the rename cannot reach any other file, and the compiler will flag any use I miss. The error message text stays "IPADDRESS:" plus the value, so logs are unchanged. No new test is needed. Existing tests for matching and non-matching IPs should still pass as they are.